Beacons need to download their whole policy in one piece: the current revision number, the global properties, and every included rule together with the action and targets that rule uses. Today the policy service can report the revision, properties and target settings separately, but nothing brings them together into what a beacon actually consumes.

The policy service already reads the current revision through CurrentPolicy(), the global properties through GetGlobalProperties(), and rules and targets through converters like ToRule and ToTarget. What it lacks is one call that puts these together into the policy model, which now has lists for rules, targets, actions and properties. I'm adding GetPolicy to the interface, next to IncrementRevision. It walks the BeaconRule rows where Include is set, ordered by RuleName, and converts each one. Several rules can share an action or a target, so I add each action once by ActionID and each target once by BeaconTargetID. Targets come from the BeaconTarget rows whose Name is in the rule's TargetNames, ordered by name, and go through ToTarget(target, true). A rule without an action just adds no action.

Querying targets per rule costs one round trip per rule. That is probably acceptable for the policy sizes we have. A test should check that excluded rules are absent, that rules keep their name order, that a shared action or target shows up only once, and that the revision matches the current one.